The toolbar's Help and About buttons in EasyBookTrac do nothing when clicked. A user who doesn't know what each toolbar command does has nowhere to look it up, and there is no way to see which version is installed. Clicking Help should explain the main commands, and clicking About should show the program name, version and a short description.

ToolStripButton4 and ToolStripButton9 sit on the Form1 toolbar with no Click handlers, so they do nothing. That they are the Help and About buttons is probably clear from their captions in the designer, which I still need to check. I'll add two handlers with Handles clauses. Each uses a simple MsgBox with MsgBoxStyle.Information. That fits the rest of the form and is enough for a small app, and a separate help form or dialog would be more than this needs. The Help text gives one line per group of commands: the record buttons, sort and reset, the navigation buttons, report and export, search and clear, the website pair, and backup and restore. I need to make sure each name matches the caption users actually see.

For About, I'll read the version from GetType(Form1).Assembly.GetName().Version rather than hardcoding it, so it stays correct after assembly version bumps. A manual test should confirm both buttons open their boxes with the right titles and that the version shown matches the assembly version.